Striking Charm does the wrong thing when a player casts it. The boost attaches to the caster's own strikes, when it should apply to whichever player unit is currently active. Creeps that cast it should still boost their own strikes. The damage bonus defaults are also on the wrong scale: they read as whole percentages (25 and 1 per level) instead of fractions, so the bonus is probably far too large.

Right now Activate subscribes HandleBeforeDamageTarget to _unitEntity.BeforeDamageTarget, and Deactivate unsubscribes from the same _unitEntity. For a player cast, meaning _unitEntity is a WanJiaQiu, the charm should hook CoreGameManager.Instance.CurActivePlayerUnit instead. Creep casts stay on _unitEntity. Deactivate then can't just re-read the active unit: it may have changed since the charm was cast. That would leave a stale handler on the old unit and try to remove one that was never added to the new unit. So I'll capture the unit I actually subscribed to in an unhook closure stored on the skill. Deactivate calls it if it exists and then clears it, which also covers Deactivate running before Activate or running twice. I still need to check whether CurActivePlayerUnit can be null at cast time.

For the numbers, I'll change BaseDamageIncrease and DamageGainPerLvl to 0.25 and 0.01. I still need to confirm that HandleBeforeDamageTarget and GetDescription treat these as fractions. These are serialized public fields, so any prefab or asset overrides keep their old values and need updating separately. A test should pin down three things: a player cast boosts the active unit's hits, not the caster's; a creep cast boosts the creep's own hits; and after the active unit switches, Deactivate still removes the handler from the originally hooked unit.